The entering provider no longer builds against the current cover user code. It uses the old animation-set enum value for "no animation set" and calls the cover detector's directional check with an argument list the detector no longer accepts. Switching cover is also awkward: callers have to work out both the target cover object and the exact point to move to. I want this file to compile again, keep its rotate-to-face-the-cover behaviour when there is no animation set, and let callers switch cover with less information: a direction, just the cover object, or just a position.

Right now EnterCover calls coverDetector.CoverDetectedInDirection(direction, MoveToDistance) and throws if no cover is found. The docking code switches on CoverUser.AvailableAnimationSet and, for AvailableCoverAnimationSet.None, rotates the user to face the cover using coverDirectionPerpendicularToSurface. The cover user now exposes its animation set through the AvailableAnimationSet enum, whose "nothing" value is NoAnimations. The other providers are moving from CoverAnimationSet.ThirdPerson to NoAnimations in the same way. So I import the Enumerations namespace and match on AvailableAnimationSet.NoAnimations so the face-the-cover rotation still happens. The detector call probably takes a third argument now. I pass null, which I assume means "no exclusion or filter", but I still need to check what that parameter expects.

For switching there is only SwitchCover(CoverObject, Vector3). I am adding overloads that all end up calling it rather than copying its logic. An int direction asks coverDetector.ClosestCoverObject for the nearest cover within MaximumSwitchDistance from Transform: 1 means ahead, any other value means behind. A CoverObject alone moves to its collider's ClosestPointOnBounds from the current position. A Vector3 alone looks up the cover closest to that point.

There are edge cases. ClosestCoverObject may return null when nothing is in range, and then the CoverObject overload would throw on .collider. I should either guard against that or confirm the detector never returns null. Tests should cover a few things. With NoAnimations the user rotates to face the cover. The int overload picks the nearest cover in the right direction and ignores anything beyond MaximumSwitchDistance. The object-only overload targets the closest bounds point. The null case should be handled in whatever way I settle on.